The game tests that drive the runner copy the same scaffolding into each test class. Each class has its own way to advance game time, find an unlocked structure, step frames, and make a worker or the wine dealer enter a structure. Every helper also has to be passed the HUD view model by hand. The copies have already drifted apart: one version sets the character's position when it enters and another does not. I want the wine tests, like the player-job and tutorial tests, to share one set of these game-driving steps, so new tests are short to write and behave the same everywhere.

Today the wine tests import PlayerJobTests statically and borrow its helpers. Tick(hud, seconds) runs one Engine.Step(1f) followed by hud.TickCallback(null) for each game-second. Structure<T>(game) returns the first loaded structure of that type whose ActionType is not "locked". Repair and OpenThirdLand both take the game and the HUD. DealerAtTheTable makes the dealer sit down by building a UserCharacterViewModel.CharacterActionParameters with the table's id and Spot 1 and executing EnterStructureCommand directly. It steps two frames with game.StepUntil(() => false, 2). TutorialJobTests has its own Tick, a Frames wrapper, and a WorkerArrives that also sets Position from the structure's X and Z. The PlayerJobTests WorkerArrives leaves the position out.

The cause is that GameRunner owns the engine and the loaded view models, yet the steps that act on them live in test classes as statics. The HUD has to be passed everywhere because the runner hands it back from EnterGame and then forgets it. I will make the runner remember the HUD it reaches in EnterGame as Hud. I will give it Frames, Tick, Structure<T> and Enter as instance members, and delete the per-class copies. The helpers in this file then shrink to Winery(game), CraftAndCollect(game, winery) and DealerAtTheTable(game), and they read panels through game.Hud.

I could have kept the statics in one shared static class and gone on passing the HUD. But the runner already exposes Loaded<T>, StepUntil and Visible, so the game-driving steps belong there. Dropping the HUD argument also stops a test from ticking a HUD that is not the live one. For entering a structure, I want one Enter method that takes the structure object, an optional character and a position. It covers both the worker case, where it finds the assigned worker and returns it so Repair can later call LeaveStructureCommand, and the dealer case, where the caller passes the dealer in. The wine file then needs UnityEngine for Vector3.zero and no longer needs BrineTor.Services. The dealer now enters at Vector3.zero, and whether the tutorial's camera checks still hold with a zero position where they used the structure's position is worth a look.

There are edge cases. Hud is only set once EnterGame has seen the HUD, so any helper that reads game.Hud must run after EnterGame. Every test here does that first. Tick must keep its exact semantics, one Engine.Step(1f) and one TickCallback per second, because the assertions depend on counts: the 90 remaining craft seconds after a 30-second wait, and the four-second haggle waits. Structure<T> must still skip locked structures, since the winery and table are found only after the third land opens. Entering through character views may also need the character, AI and effect pools loaded in the runner's world setup. That setup broadens from the camera only to those pools, and the runner's temp folders move under one shared root that is cleared per run.

Other changes follow from this. PlayerJobTests and TutorialJobTests drop their Tick, Structure, WorkerArrives and Frames helpers and call the runner's versions. Their now-unused BrineTor.Models imports go away. The "(G6)" tags in the AI comments no longer fit and can go.

The wine tests themselves should pin the behaviour unchanged. Crafting rum and coconut yields "Coconut Rum" and the rush costs 2 gems. The dealer's offer is "presentable" at 200 coins and rises to 300 on a successful haggle. Three haggles end in "haggle_fail", with the dealer set to "leave", the table to "cooldown", coins unchanged and HaggleTime at 2. If those hold through the runner's helpers, the shared steps drive the game as the copied ones did.